The command host's /click takes at most one argument, so no script method that needs several can be driven from a command line. The new UNet scoreboard scene needs exactly that, for example adding a player with name, id, level, kills, deaths and team. The change report also reads poorly for that scene. Each board row repeats the same label names with nothing to tell them apart, and adding or removing a row prints a line for every child as well as for the row. /click should accept any number of arguments, and labels and visibility changes should be reported readably when objects are nested.

Right now Click splits the text after the object name into at most two pieces: the method name and everything after it. So count is 0 or 1, and the single value is converted to the first parameter's type. A method like CmdAddPlayerToList, which the scoreboard tests call with a name, several numbers and a team, can never match, because the host only looks for methods with zero or one parameter.

I want to split the rest on spaces, dropping empty entries so that doubled spaces do no harm. The method name is the first token and every other token is an argument. The parameter count to match becomes args.Length - 1. Each value is converted with Convert.ChangeType to the type of the parameter at its position, and for a method with no parameters that yields an empty array rather than null. The lookup is unchanged apart from the count: it takes the first public instance method with that name and that number of parameters, on a script whose gameObject is the target itself. One cost is that a single argument can no longer contain spaces, which the old two-way split allowed. The usage text in the default branch and the error message should change to say [ARG...]. The emptiness check becomes args.Length == 0.

The report after each command has its own trouble with this scene. The scene builds a row prefab with one Text child per Text field of GestionPlayerScoreBar, named after the field: pseudo, level, kills and so on. Every instantiated row has identically named labels, so a line like "pseudo: ..." says nothing about which row changed. I'll add a small Name helper that puts the parent's name and a slash in front of the object's name when it has a parent. Both the change report and the /labels listing will use it. It only goes one level up, which is enough here, though whether row instances carry distinct names probably still needs a look.

The second problem is noise. When a row appears or a panel toggles, the snapshot sees every descendant flip too, and each gets its own shown, hidden or gone line. For shown and hidden, I'll suppress a GameObject's line when its parent itself changed. That is the case when the parent is missing from the old snapshot, missing from the new one, or has a different value. A local function over before and now makes that check readable, and the change of the outer object is still reported once. For gone, I'll report only objects without a parent. A destroyed row is announced once rather than once per label. The limit is that a child removed on its own under a parent that stays will no longer show up as gone.

Label text changes still always print, since they carry content. Only their naming changes. Texts are checked before the GameObject branch, and the GameObject branch still skips objects that have a Text component, so a label is never also reported as shown or hidden.

For tests, the new scoreboard scene is a good fit. The tests should cover a six-argument /click on Tableau_score that adds rows in kill order, /click calls with one argument such as CmdAddScore, and RemovePlayerToList shrinking the rows and updating countPlayers. A zero-argument method should still be callable, now with an empty value array. It is also worth checking that a method name with the wrong number of arguments finds no match rather than being invoked with missing values.